The browse row's refresh code still converts three integer columns (WyrCen.wyroznik_ceny_Z, SyKth.Konto_anal_ and SyBranz.Konto_anal_) through the runtime Integer type before widening them to decimal for their number editors. The table is moving to plain .NET types, and these conversions no longer fit. The row should fill these editors from the columns as ordinary ints, with the same decimal values as before, so the browse keeps building and showing prices and account numbers correctly.

When the row refreshes, each of these three number editors is made read-only in select mode. The column value is then cast to Integer, converted to decimal and handed to SetValueIfDifferent. The Integer step only made sense while the column accessors on Table.tableFenteren returned that wrapper. Alongside this, the row's parentTask accessor is switching from casting Table.OwnerTask to reading Table.parentTask. That suggests the table layer is being reshaped, and the columns probably now come back as plain int. I have to confirm that against the table definitions, because that is what makes an (int) cast correct.

The smallest fix is to cast to int and keep the explicit decimal conversion. Widening an int to decimal is exact, so the editors receive the same values and SetValueIfDifferent still compares like with like. Simply removing the intermediate cast would also work if the accessor is already typed int. Keeping an explicit (int) is safer if the accessor is typed as object or a base column type. I also need to check whether any of these columns can be null. If one can, an unboxing cast to int would throw where the old path may not have. The comments above the first and third conversions still talk about the runtime Integer type; they will read as stale and should be brought up to date.

Other places that cast these columns to Integer, in this row class or its siblings, probably need the same change. A test should refresh a row with known values in all three columns and assert the editors hold exactly those decimals. It should also check that the editors stay read-only when the task is in select mode.